Several service methods that check whether a session, point, voting or shared voting result exists keep the boolean result of the existence query in variables whose names say nothing, or say the wrong thing: `eee`, `s`, `item`, `point`, `sessionFromDB`, `sessionSource`. Names like these suggest an entity was loaded, or tell the reader nothing at all. That makes the validation paths harder to read and review. The variables should say that they hold a yes/no answer, and that naming should be the same across the voting-related services. Behaviour, queries and error messages must stay exactly as they are.

In this file, two methods guard their work with `AnyAsync` checks. The delete path checks that the point matches both the route `sid` and the DTO's `Sid`, and stores the answer in `point`. It then checks that the shared voting result exists and stores that in `eee`. The names-lookup path checks the open session owned by `currentUser.Kid` into `eee`, the point into `pointInSession`, and the voting-in-point check into `item`. `item` is confusing because it is the same name as the lambda parameter on that line, and `point` reads like an entity, not a bool. Every one of these is a plain existence flag that feeds a `NotFoundException`.

I will give each flag a name that states what it checks. The names are `pointExists`, `sharedResultExists`, `sessionExists` and `votingInPoint`. `votingInPoint` pairs with the existing `pointInSession`. An alternative would be to inline the `AnyAsync` calls into the `if` conditions. However, the predicates are long, and the nearby comments describe the checks in steps, so separate named flags keep each step readable. I am deliberately not fixing the exception messages ("Cannot found…", "allready exportet"). Callers or tests may depend on that text, and this is only a rename. The message "Voting result allready exportet to selected point" is also thrown when the shared result is missing, which reads oddly. I am leaving that as it is too.

The same vague naming exists in the other voting-related services. There are `sessionFromDB` in `VotingService`, `s` in the open-session check, and `sessionSource` in `CopyVotings`. All of them are bools from `Sesjes.AnyAsync` with the same open-session predicate, so they all become `sessionExists` for consistency. Anywhere else these names are used needs a look, but they are all locals.

Nothing observable should change. The predicates, the order of checks and the exceptions all stay the same. Existing tests should pass unchanged. It is still worth having tests that pin the not-found paths: a point whose `Sid` differs from the route `sid`, a missing shared result, a closed or template session, and a voting that does not belong to the point. Each should raise `NotFoundException` with its current message, before any delete or lookup happens.